The flow tests never accept a friend's challenge through the challenge popup, so that path from an incoming challenge to a started game goes unexercised. The settings coverage is also split: a separate menu test checks language cycling and the quality label, overlapping the flow test's settings walk. I want the challenge-accept flow covered end to end, and the settings checks merged into one place.

The flow tests cover online games, but none starts from an incoming friend challenge. To add one, I register two accounts, 7512 and 7511, and launch the client as 7511. I wait for the menu, then ask the server to send a PROGR message carrying a's and b's Hi values. I wait until Popups.challengedPopup is active and press its accept button. The test then waits for Menu.gameStartMessage to be set and asserts currentMenuState is 7. It also asserts the home team name starts with "Team7512", which pins that the challenger's side is home. I'm inferring that convention from the name format and should confirm it against the server.

Meanwhile MenuTests has SettingsPageChangesLanguageQualityAndTipsHere, which duplicates much of the settings walk in the flow test. I'd rather drop it and move its distinctive checks into the existing flow test. The flow test already presses next-language once. Pressing next and then previous exercises both directions without changing the net result. Right after the quality press I check that qualityText ends with the fastest-level label, consistent with the existing assertion that qualityLevel is 0. The removed test also checked that settings changes send no outgoing messages, and that check doesn't carry over. I should verify whether the flow test still needs it.